The native-interop layer still uses opaque one- or two-letter struct names (ae, ad, af, av, aw and others) for things like the AutoCAD object-id array, vector storage and tuple vectors. This makes signatures such as mc, insertAt, copy, ly and the AcDbFullSubentPath constructor hard to read and easy to misuse. Give these types descriptive names across the code and tests without changing layout or behaviour.

Right now the helpers in Module1 take pointers to empty sized placeholders. mc and insertAt grow an array whose logical length sits at offset 8 and whose physical length sits at offset 4, and that array is a struct named ae of 16 bytes. ly frees a buffer using the begin pointer at offset 0 and the end pointer at offset 8, and it works on af. ql just casts aw down to af. These names say nothing about what the memory holds. I want to rename ae to AcDbObjectIdArray, ad to Vector, af to VectorStorage, av to TupleVector and aw to TupleVectorStorage. Each StructLayout Size stays as it is, 16 or 12, and so does NativeCppClass. That way the offsets and the pointer casts mean exactly what they meant before. I am not adding fields. Adding them would change how the blobs get marshalled, and the offset arithmetic already depends on the opaque layout.

The rename reaches other code as well. The AcDbFullSubentPathConstructor import, releaseVector, insertAt, copy and AssocUtils.CreateAssociation all name these types. The other opaque names in the same family get the same treatment: a.aj and b.Progress become CrtImplementationDetails types, f becomes FilerHandle, g becomes ListHandle, and ah becomes DwgFieldListHandle in the DwgListFiler tests. I still need to search for any remaining uses. The build catches most of them. Tests should show that behaviour stays the same: sizeof for each renamed struct is unchanged, and insertAt and copy still produce the expected lengths.